The Bluetooth battery provider hard-codes the number of device slots as the literal 3 in several places: when it takes the strongest devices, when it clears slots, and when it fills them. These must agree, or slots get left behind or never filled. The count should be defined once.

Right now the refresh path in BluetoothBatteryProvider uses the number 3 in three places. It appears in the Take that picks the strongest recent, system-connected devices at or above the RSSI threshold. It bounds the loop that removes every slot key when no devices qualify. It also bounds the loop that assigns devices to positional slots, where slot 0 is the strongest device and unused slots are removed. Each slot key is built from StringTable.bLv() plus the index, and what that prefix is remains unclear. If one of the three numbers is changed without the others, things go wrong. Raising Take alone would never show the extra devices. Raising only a loop would add or clear keys that are never filled, or leave old slots stuck on screen.

I'll make all three sites use a single slot-count constant, MaxSlots, which I need to define or confirm in this class with the value 3. That way behaviour stays the same. I'm keeping the positional design rather than switching to keys per device, because the UI probably depends on fixed slot keys. The comment saying "all three slots" still matches while the value is 3. A test should check that with more qualifying devices than MaxSlots, only the strongest MaxSlots are shown in RSSI order. It should also check that when no devices qualify, every slot key from 0 to MaxSlots−1 is removed.